The editor's import and routing code reaches the VISSIM network through the document's old `networkProvider.CurrentNetwork()` accessor. That accessor is being phased out in favour of the document's `NetworkHost`. Meanwhile this file and several others still use the old path. Two ways of reaching the same network make the code harder to follow and block retiring the old accessor. This file needs to use the network host for every network access. That covers vehicle compositions, speed distributions, issue records, route-end markers and route-end distance computation, and the import and routing behaviour must stay exactly as it is today.

Today every network touch in this file goes through `document.networkProvider.CurrentNetwork()`. Those touches cover several things. The vehicle-composition import checks `VehicleCompositions.ContainsKey(vcNumber)`, reads an existing composition, and adds a new one when `fractionSum > 0f`. It also validates each component against `SpeedDistributions`. The route code adds issue records through `AppUtilities.AddIssueRecord`, places `r5` route-end markers on either `Links` or `Connectors` depending on `IsLink`/`IsConnector`, and computes the end distance in `TryComputeRouteEndDistance` from `LinkConnectorsDict`.

The reason to change it is consistency across the codebase. Sibling files are moving to `document.NetworkHost.GetNetwork2()` for the same checks. Those checks include the null test before deleting vehicle inputs, clearing compositions, building route previews and deleting routing decisions. If this file stays on the old accessor, the provider cannot be retired and readers face two entry points to one network.

I'm doing a direct substitution at every call site rather than adding a cached field or a helper in this class. That is the smallest change and keeps each line's meaning obvious. It also matches how the other files are being updated. `TryComputeRouteEndDistance` already holds the network in a local `VISSIMNetwork network` variable, so only its initializer changes.

I could also collapse the repeated calls in the route-end marker blocks into one local. I'm choosing not to, so the rename stays mechanical and easy to review. I'm assuming `GetNetwork2()` returns the same `VISSIMNetwork` instance on each call within one operation, as the old accessor probably did. Otherwise the `ContainsKey` check followed by an indexer read, or by `Add`, could see different networks. That assumption needs a look at the `NetworkHost` implementation before I rely on it. The same applies to whether it can return null: these methods don't null-check and depend on callers having done so, and callers in the other files keep the `!= null` guard with the new accessor.

Other parts of the document API are being renamed as well. The import handlers switch from `ClearErrorMessages`/`RefreshErrorMessages` to `ClearIssuePanel`/`RefreshIssuePanel`. Issue records added here through `AddIssueRecord` presumably end up in that panel, so their arguments stay as they are. Any remaining `networkProvider` references in files not covered here still need to be found and converted. I need to confirm the old field can then be removed or at least marked obsolete.

For testing, I want a composition import over a network that already contains some composition IDs. It should reuse existing ones and add new ones only when the fraction sum is positive. It should also reject a component whose speed distribution is missing, with the same error row. A route import should attach end markers to the correct link or connector and record an issue when the end distance cannot be computed. The results should match what the old accessor produced.